The multi_player scene comes up broken. Its only controller is MultiPlayerUIHandler, but that handler expects a multiplayer level controller alongside it in the scene. It expects that controller through a serialized field, m_multiplayerLevelController, the way a scene file would wire it. Today the scene setup creates each controller on its own GameObject and nothing fills such references, so the field stays null. The multi_player scene should also create its level controller, and the handler should see it as it would in a real scene.

Right now each scene entry maps a scene name to a list of controller type names. The registered loader looks each one up with Engine.FindType and attaches it to a fresh GameObject. If the type is missing it logs that the name "is not in the build". It never keeps the created components. A serialized field on one controller that should point at another controller of the same scene is therefore never set. For multi_player that means MultiPlayerUIHandler.m_multiplayerLevelController is null. The list also never creates a MultiplayerLevelController at all.

I'll add MultiplayerLevelController to the multi_player entry. The loader will then collect the components it creates and link them afterwards. I could hardcode the one assignment for multi_player, but a general pass is no more work and mimics what a scene file does. The pass goes over every component's instance fields, public and non-public. It skips fields that are neither public nor marked SerializeField. It assigns the first other root component whose type fits the field's type, and only when the field is still null, so anything the constructor or Awake already set is kept. A component is never linked to itself.

Some edge cases. A field typed broadly, such as Component or MonoBehaviour, would grab whichever root happens to fit first. With two or three controllers per scene that is acceptable, but worth knowing. Linking happens after AddComponent, so any Awake that reads the field would still see null. Whether Awake runs at AddComponent time in this engine needs a look. This also needs List, Linq, FieldInfo and BindingFlags in scope; the using lines probably need checking. A test should load multi_player and assert that the handler's field holds the created MultiplayerLevelController. It should also check that a field already set is left alone.